When an experience update pushes the player up two levels at once, the client's class points do not match the server's. The server adds 5 class points for every level gained, but the client appears to credit only one level. This leaves the displayed class points wrong until something else resyncs them. The client should credit each level gained and stay in step with the server.

The server awards 5 class points per level gained. A single character update carrying enough exp to go from level 1 to level 3 should therefore leave the account with 10 more points, and the client's PlayerCommonData.ClassPoints should equal that. The client's level-up handling probably treats a change in level as one level-up event. It grants points once and raises one popup, instead of looping over every level between the old and the new. I want the client to walk each level in turn, so the points and any per-level side effects come out right. A simpler fix would copy the server's total, but that would hide a handler that still miscounts.

The test resets the account to level 1 with 0 exp and reloads. It then sets exp to GetExpForLevel(3), sends the exp update, and waits for data.Level to reach 3. It asserts the server's count went up by 10 and the client matches it. Each level brings its own level-up popup, one shown and one queued, so cleanup must clear the popup queue and close the shown popup. It must also restore exp, level, class points and the active missions, since leveling can change missions, and then reload so later tests start clean.